Status messages passed to the image processing form never appear in its status bar. Turning compact mode on when it is already on hides the menu and status strip a second time, so the window keeps shrinking. The status text should be visible, and compact mode should only change the layout when it actually switches.

The designer code creates `statusLabel` and `statusStrip` but never puts the label into the strip's `Items`, so whatever `UpdateStatus` writes has nowhere visible to go. The fix is to add the label to the strip in the designer setup. In compact mode, the first branch runs whenever the argument is true, whatever the current `this.compactModeOn` is. A repeated call therefore subtracts `statusStrip.Height + mainMenu.Height` from `Height` again and moves `mainPanel` and `rightPanel` up by another menu height. The `else if` branch already checks the current state, so I will make both branches compare the requested state with the current one. That makes true-then-true do nothing and false-then-false do nothing. Counting toggles or caching the original height would be more work than this simple edge check.

The test should call `UpdateStatus`, then enable compact mode twice. It should assert that the strip holds an item with that text and that the height dropped by exactly one strip height plus one menu height. It should then disable compact mode and check that both `Height` and `MainPanel.Top` are back to their starting values.